In the unit build window, just highlighting a row in the list of unit types replaces the type that will be built. The selection should only show that unit's details. A unit should be chosen only by double-clicking it or pressing Build, so that browsing never silently changes what gets queued.

Right now grid1_SelectionChanged casts the selected item to cshipdruh and assigns it to the field this.shipdruh. Then it computes turns from it, using planeta.produkce() for ground units and produkce_shipyardbonus() otherwise, and passes it to mU_unit_info1.nacti. Because the field is written, whatever row is highlighted becomes the pending choice. The build path probably reads this.shipdruh. I'll keep the info display exactly as it is but use a local variable instead of the field, so selection stays display-only.

Other code still needs a look. The double-click handler and mLBuild_MouseUp probably need to read the grid's current item themselves and set this.shipdruh at that point. Otherwise Build may act on a stale or null field. A test should check that changing the selection leaves the chosen unit untouched, and that Build and double-click pick up the highlighted row.